The depth and position assignments in BoosterTutorial are hard to read. Every time the tutorial pulls a booster or bonus in front of the dimming filter, or puts it back afterwards, the code chains extra assignments into throwaway locals such as z, y, boosterPos, bonusPos, bonusPosOut and depthRestore. None of these are read again. They hide what each line actually sets and draw compiler warnings about unused variables. I want these statements to say plainly which position they set, with exactly the same runtime behaviour, so the tutorial code can be maintained like the other HUD tutorials now being tidied.

Right now each coroutine in BoosterTutorial saves the booster's original z in depthBak. It then sets boosterTrans.position to a new Vector3 with the same x and y and a z of filter.position.z minus 0.1, so the booster sits in front of the dimming filter. Later it sets the position again with z equal to depthBak. Each of these lines also does a nested assignment: the z component goes into a local z or depthRestore, and the whole vector goes into boosterPos. The bonus setup follows the same pattern. It moves the bonus 0.1 forward in z, storing into z and bonusPos, and then places it at y = -30, storing into y and bonusPosOut, before iTween springs it up to -3.

The cause is only the form of the code. Nothing reads those locals after they are written, so they are dead stores. Some of them share a name across the two coroutines, and boosterPos is declared in one place and assigned again later in the same method. That makes it look as if state is carried from one step to the next when it isn't. The same cleanup is happening across related files: the redundant "as Coroutine" casts are being removed, a local named z that holds a scale is being renamed, and magic indices are being replaced with enums. This file should match.

I'll remove the declarations and the inner assignments and pass the expressions straight into the Vector3 constructor. One alternative the code hints at is to keep boosterPos and reuse it for the restore. That doesn't help, because the restore reads the current x and y from the transform, not a cached vector. Another is to write the z component through a temporary Vector3, but that adds lines without adding meaning. The expressions already read clearly, so dropping the extra names is the smallest change that is still honest.

I need to keep evaluation order. In the bonus case the first new vector reads bonus.position.z after bonus.position has just been set to filter.position. The second reads bonus.position.x and bonus.position.z after the first assignment has moved z forward 0.1. Inlining keeps both reads at the same point, so the bonus still ends up 0.1 in front of the filter. Moving a z computation earlier or merging the two assignments would change that, so I'll keep them as two statements. depthBak stays, because the restore truly needs it. The comments about pulling the booster in front of the filter and the y -30 start still match the code.

No other code should need to change with this. These were locals inside coroutine bodies, and their names were not referenced outside their own statements. A test, or a quick play-through, should confirm three things. During the tutorial the booster's z is filter.z minus 0.1. After the fade it returns to its original z. The bonus starts at y -30, 0.1 in front of the filter, and springs to -3. The build should also stop warning about unused variables in this class.